The control-configuration screen places everything using hard-coded 1280 and 720 pixel values: the header, the image on the left, the two per-pad columns, and the Back/Defaults footer. The rest of the game already has one shared definition of its fixed drawing area. This screen ignores it, so it drifts out of position if that size is ever changed. Please make the screen's horizontal centring, the pad column split and the bottom-right footer follow the game's fixed drawing width and height. With today's size, the layout should look exactly the same.

This draw routine lays out the controls screen with literal numbers. The title is centred at 1280/2. The picture rectangle starts at 1280/2-400. Each pad's column is offset by (1280/2)*ipad, plus 200 for the label and rock rectangle, 250 for the control icon and 300 for the key name or "????". The footer starts at x = 1280-64 and steps left, and both of its label/icon pairs sit at 720-64 (labels get +8). All of these values assume the drawing surface is 1280 by 720.

The game already has a single notion of that surface: CaveInGame.FixedDrawingWidth and CaveInGame.FixedDrawingHeight. The screen just never uses it. Every literal that really means "screen width" or "screen height" should come from those members, so the layout is defined in one place. I will probably double-check that they still hold 1280 and 720, so the visible result doesn't move.

I'll keep the arithmetic exactly as it is and only swap the literal. That means CaveInGame.FixedDrawingWidth/2 for the half-width, CaveInGame.FixedDrawingWidth-64 for the footer start, and CaveInGame.FixedDrawingHeight-64 (and -64+8) for the footer rows. I could go further and compute the pad column offsets, the 400-pixel image size or the 160/100 vertical positions proportionally. That would be a redesign of the layout, though, not a correction of hard-coded screen dimensions. Those numbers are content offsets measured from the top and from a column origin, so they stay as they are. Caching the half-width in a local would be tidy, but it would touch more lines for no behavioural gain, so I'll reference the static each time.

There are a few edge cases. The half-width uses integer division, as before; with an even width nothing changes, and with an odd one it just rounds down. The pad index multiplies the half-width, so the second column keeps starting at the screen's midpoint whatever the width is. The footer still measures each label's width and subtracts it before drawing, and I'm not changing that, so the right edges still line up against the new origin. Nothing here clamps to the height. A much shorter surface would overlap the slot rows at 160 + 40*(iControl+1) with the footer, which is an existing property of the layout. The comment above the footer says it starts at x=1216. That stays true only while the width is 1280, so it is worth rewording or at least keeping in mind.

I don't see anything else in this screen that needs to change alongside this. Other screens may carry the same 1280/720 literals, and they probably deserve the same treatment, but that needs a separate look.

A test, or a careful visual check, should confirm that with the current fixed size the screen renders pixel-for-pixel as before. That covers the title centred at the half-width, the picture 400 pixels left of centre, the pad columns at 0 and half-width offsets, and the footer's "B" and "X" icons and labels ending 64 pixels in from the right and sitting 64 (labels 56) pixels above the bottom. If the drawing size can be varied in a test build, a second check should show that the footer tracks the bottom-right corner and the columns split at the new midpoint.